When a bonus reaches its top level, its UPGRADE label disappears from the screen. The invisible button still reacts to a click, though: it can attempt an upgrade or open an alert. A maxed-out bonus's hidden button should do nothing at all, with no errors logged.

In GarfieldsUpgradeBonus the loop reads the current level into xVarCurBonus (BONUS4_CURRENT and the others). It then goes straight to comparing xGameVar.TotalCoins against the next price, which it looks up through VSLocalization.instance.ATXTL2 with a "BONUS" key. Nothing stops it once the bonus is maxed, so a click on the hidden upgrade area still runs the price lookup and the upgrade path. For the level past the last one, that lookup probably fails or yields a bogus price. My fix is to skip the bonus early in the loop with `continue` whenever xVarCurBonus + 1 >= 3. Guarding early means the missing price never gets read, and I don't have to patch each branch that follows.

The existing screen test already reaches level 3, where the label 386,120 "UPGRADE" is gone. I'll extend it to click 400 140 while Console.Error is captured. It should assert that stderr stays empty and that the screen shows no "alert open". The existing "Not enough coins!" check on another button should keep passing unchanged.